An item's age comes out a few days wrong when the span crosses a New Year. For example, something dated 20 Dec 2023 and checked on 10 Jan 2026 should read "2 yrs, 21 days ago", and it doesn't. Ages should be correct across year boundaries, including leap years. Separately, the cached special-folder list should never be seen by callers before it is fully populated.

When the base year is earlier than the passing year, the elapsed time is the passing time's offset into its own year plus the remainder of the base year. Today that remainder uses 337 plus the number of days in the base date's month, as if the year length depended on the month. For a December base that gives 368 days instead of 365 or 366, so the count drifts. The fix is to compute the remainder from the real length of the base year: 366 when DateTime.IsLeapYear says so, otherwise 365, less GetTimeInYear(WrkBase). The same formula exists in the second copy of this routine, so both must change together. A test through FSUtil.TimeAgoString pins the 2023-12-20 to 2026-01-10 case at "2 yrs, 21 days ago". A leap base year is probably worth a case as well.

The special-folder cache has a separate problem. s_SpecialFolderList is assigned an empty list first and then filled. Any reader that checks the field without taking the lock can therefore see a list that is only partly built. I'll build the list in a local variable and publish it only once it is complete. This needs the same change in both files.